Geometry rows and drawing-reference rows should agree on one drawing name: the bare host file name, such as "plan.dwg", never a full path or a differently formatted name. Xrefs whose path is stored relative to the host drawing, like "x.dwg", should also be found next to the host. Today the two tables can disagree, which breaks joins and lookups by DWG_NAME.

The geometry insert fills DWG_NAME from getAcadDocFileName(AcadDoc), while the result objects carry the host name in pAcadDocName, which is set to the raw docName. I want a single source. pAcadDocName will be reduced to the file name with Path.GetFileName, and the geometry insert will read resObj.pAcadDocName. Rows for xref objects then probably still name the host drawing, which matches the field's documented meaning. In the same area, an xref path that does not exist as given is combined with the host's directory plus an appended "\". Path.Combine adds the separator itself. If GetDirectoryName returns an empty string, the "\" prefix probably turns "x.dwg" into a rooted path, so I drop the appended separator.

In the tests, the xref fixture should use the relative PathName "x.dwg" rather than the full xfile path, so the fallback combination is exercised. In the save test, I will assert that every DWG_NAME value in inMemoryTableDrawingRef and in the R1 geometry row collapses to exactly {"plan.dwg"}. That pins both the bare-name rule and the agreement between the tables.